This shared source file mixes interface declarations with several small standalone enums: ProjectOptionFlags, ToggleState2, Priority3, JobState and UpdateMode. That makes the types hard to find and the file noisy to review. Each of these enums should live outside this file, so that it holds only the interfaces and related types. Names, values, accessibility and doc comments must stay exactly as they are, so no caller is affected.

Right now the file declares interfaces such as IColorScheme, IProjectDebugExtension, IRegisterValues and IBinaryBuffer. Scattered between them are enums that have nothing to do with their neighbours. ProjectOptionFlags is a [Flags] enum with only None defined. ToggleState2, Priority3 and UpdateMode are plain public enums. JobState is internal, and its summary says None is the unset default and the other values run in lifecycle order. I want each enum in its own file with its values unchanged. I don't want to regroup them into one "enums" file, because that would just build another grab-bag. I also don't want to rename the odd-looking ToggleState2 and Priority3, because that would break callers.

There are a few details to handle. The new file for ProjectOptionFlags needs using System so that [Flags] still resolves. JobState must stay internal and keep its doc comment, and the same goes for the ProjectOptionFlags summary. Priority3 also leaves this file, and I still need to confirm where it ends up so nothing that uses it loses the type. A new handler type that takes ProjectOptionFlags will depend on the moved enum, so the enum has to stay reachable from there. A build is the main check, along with a quick test that the enum member values are unchanged.